The head-code lookups return the text "-1" when no open or in-process head exists. That covers the AR reserve invoice, production order, AP reserve invoice and one more base-document type. Every caller has to remember to compare against that magic string, and a missed check lets "-1" pass downstream as if it were a real head code. These lookups should report "nothing found" as null instead, and their documentation should say so.

Each GetHeadCodeFor… method scans the lines of the given base document for the first open or in-process receipt line and returns its HeadCode. If there is no match, or no line table, it falls through to return "-1". The XML comment on GetHeadCodeForARReserveInvoice even warns that callers must test for that text rather than for null. This is a sentinel that can collide with real data and is easy to forget. Null is the natural "absent" value for a string result, and a caller that forgets to check fails loudly instead of carrying a bogus head code forward. I could instead introduce a TryGet pattern or a shared constant for the sentinel. But the methods already return string, and null keeps the signatures unchanged, so I return null in all four places and update the summaries, including the forByProducts note on GetHeadCodeForProductionOrder and the AP reserve invoice comment.

The risk is in the callers. Anything that compares the result to "-1" probably now needs an IsNullOrEmpty or null check, and anything that used the string unchecked (concatenation, dictionary keys, passing it to a server call) may now hit a null. I need to search the project for "-1" comparisons against these methods before finishing. A test should pin down three cases for each lookup: a document with a matching open line returns its head code, one with only closed lines returns null, and a missing line table returns null.